This screen does not build against the current SOLRIFEN UI and QUADEDOR global libraries: it refers to a date-truncation kind and a customer-group value that those enums do not provide. It needs to compile again so the module can ship alongside its sibling screens.

The constructor sets the default date range from today truncated with DateTimeType.DateBegin, then adds a month and subtracts a day. The status filter branches on RunTimeInformation.CustGroupFlag == CustGroup.Brivonix. Neither name probably exists in the enums this project now compiles against. The related screens are being brought in line the same way, moving to DayBegin/DayEnd and comparing against CustGroup.Unknown. For the date I use DayBegin. It matches the comment's intent, the start of today, so 15 March still yields 15 March to 14 April.

The group check is less certain. Comparing against Unknown compiles, but the restricted status list (20, 26, 40, 99) then applies only when the flag is Unknown. I still need to confirm which CustGroup member actually identifies this customer group. A test should pin the default range start at midnight of the system date, and check which status set each customer group sees.